When the glitch teleport trigger is set to use a delay, the player can end up teleported and glitched more than once per entry. This happens when removeTrigger is off, and possibly when it is on too. A single activation should produce exactly one teleport and one glitch effect, whatever the removeTrigger setting.

Right now the trigger's update path's first early return fires only when the session's "GlitchTeleportDisabled_" flag for this entity is set, or when useDelay is on and delayDuration is still at or above zero. Once the delay runs down, the code goes on to the teleport. Only the removeTrigger branch sets the session flag, so with removeTrigger off nothing stops the same path from running again on later frames while the transition is pending. That probably produces repeated teleports and glitch bursts. Even with the flag set, a guard that lives on the trigger itself is more direct.

I'll add a private teleportStarted field to the instance. It gets checked first in the early return and set just before the removeTrigger handling. I'm keeping it off the session so that removeTrigger keeps its meaning of persistent disabling. The existing delayed test should become a theory over both removeTrigger values. It should check that the player stays in "a" before the delay, reaches "b" after it, and that exactly one glitch fired.